After someone opens a full investigation's SID grid and then goes to a lite investigation's action tracker or review and approval page, the page does not stay put. Once it has loaded the lite investigation, the user is moved to a different address. That makes those lite pages hard to reach, depending on what was viewed earlier in the session. Opening either page at its own address should leave the user on that address after loading, whatever full-investigation pages were visited before. A test should cover this so it does not come back.

`SidGrid` is a plain `ComponentBase`. Nothing ends its view model's subscriptions when the page is torn down. The view model probably still listens to shared state, such as the investigation state service's `CurrentInvestigation`. So when a lite page later pushes the lite investigation into that state, the leftover SID grid view model reacts as if it were still on screen. Probably it navigates to wherever it thinks the investigation belongs, and that pulls the user off the action tracker or review and approval page. The fault is in the page that should be gone, not in the lite pages.

I could add guards in the lite pages, or make the SID grid view model ignore investigations that are not full ones. Both treat a symptom and leave a live subscription running for every SID grid ever opened. The clean fix is to have `SidGrid` implement `IDisposable` and dispose its `ViewModel` when the component is disposed. Blazor calls `Dispose` when the page goes away. I still need to confirm that the view model's `Dispose` really tears down every subscription it sets up. I should also check other pages that hold such view models for the same leak, though that is a separate pass.

The test should reproduce the user's path. It seeds a lite investigation and creates a full one through the dialog. It renders the SID grid and waits until it has loaded, using the "Add new" button as the signal, so its subscriptions exist. Then it disposes the rendered components, as a navigation would. For both lite pages in turn, it navigates to the page's address and renders the page with the lite investigation id. It waits, with a timeout, until `CurrentInvestigation` emits that investigation, and only then asserts that the navigation URI still ends with the page's address. Waiting for that emission matters. Without it the assertion could pass before any stale reaction has had a chance to run. The test disposes each page before moving to the next.